The enum members used by the metadata protocol classes were renamed. InstrumentSubscriptionLevel's "no subscription" default is now Unknown. The convenience constructor of InstrumentResolutionRequest still defaults to InstrumentSubscriptionLevel.None, which no longer matches the enum. Requests built without an explicit level should again compile and carry the intended no-subscription default.

The short InstrumentResolutionRequest constructor takes a symbol, symbol type, resolution mode, underlying price and dialect code. It chains to the full constructor with InstrumentSubscriptionLevel.None as the subscription level. Related code now treats InstrumentSubscriptionLevel.Unknown as the "no subscription / not set" value. ResolutionRequestItem's default moves from NoSubscription to Unknown, and a validity check compares against Unknown where it used ISL_INVALID. So this default has to follow. Probably None is no longer a member, so this becomes a compile error rather than a silent behaviour change. Mapping it to Unknown keeps the meaning consistent with ResolutionRequestItem, and I should not pick some real level.

One caveat is the check that throws "Level must be set" when the level is Unknown. If that check runs on defaulted requests, they now fail it. The validating type and where it gets its level still need a look. A test should pin down that the short constructor yields SubscriptionLevel equal to Unknown. It should also check that a serialize/deserialize round trip preserves it.